This file no longer builds against the rest of the tree code. It still uses the old Subject and Condition member names, assigns null to a trigger, reads a shield's item type through the wrong field, and calls a gear-contribution lookup that does not resolve here. Conditions.Mask is also wrong: every line ORs in the same low bit, so the mask cannot tell one condition from another. I want the file to compile again with unchanged behaviour, a mask that puts each condition on its own bit, and a simple way to get the name and id of a given player or, failing that, the local player.

The file holds mostly placeholder classes: BuildStats.Tick does nothing, CombatCategories.DamageBonus and NearPlace return trivial values, and Conditions.After reports no trigger. The shared types around them have since been renamed. Subject now has Attack, Area, Throwing, Melee and Block. Condition now has Near, LowHealth, FullHealth and Sheltered, so the oddly spelled SheltertInWeight entry goes away. Trigger is now a value type, which fits the new Mod type holding a nullable (Trigger, float) tuple. So `trigger = null` in After no longer compiles, and Trigger.None is the right "no trigger" value. The shield check in Worn reads m_shared.m_type, but the item's shared data calls that field m_itemType.

The evaluation code also calls Gear.Contributed, and nothing here defines it. The quickest way to compile without changing behaviour is a small private Gear class inside Conditions whose Contributed returns 0 for every subject. That matches the placeholder style of the rest of the file. I keep it private so nothing outside starts to rely on it before a real implementation exists. With it in place, the Near ranges all become 0 × 2. Worn's Mathf.Max(15f, 0) is still positive, so holding a shield is still enough for that check.

The real bug is Mask. It ORs 1uL again and again, so the result has only bit 0 set, whether the player is soaked or not and whatever the comfort level. I'm rewriting it with explicit shifts. Bits 1 through 3 are always set, bit 5 is set only when the player is not soaked, bits 6 through 13 are always set, and bits 14 through 17 are always set. Bits 0 and 4 stay clear. For comfort I shift by (int)Condition.Comfort so that bit follows the enum. I still need to check that Comfort's numeric value does not land on one of the always-set bits, because an overlap would hide the warm-comfort test. I'm not reordering the enum to fix this, since other code probably depends on its numbers.

BuildStats also gets two small helpers. One returns the name of the given player, the other its id, and both fall back to Player.m_localPlayer when the argument is null. With no player at all they return null and 0. These probably pair with the build-code sharing, where CharacterShare compares an author's name against the player with a given id. Keeping the null and 0 results, with no exceptions, lets callers use them early in startup before a local player exists.

Other spots are worth a look but belong to their own edits: TreeRemote now reads Tree.Nodes where it used to read Built.Nodes, and ChargeOf now returns null. I'm leaving Built itself in this file alone.

Tests should check several things. The mask bits should sit at exactly 1–3, 5 (only when not soaked), 6–13 and 14–17, with 0 and 4 clear. The comfort bit should appear only at warm comfort or above. After should return false with Trigger.None and a window of 0. DamageSubject should give Subject.Attack. The two player helpers should return null and 0 when there is no player, and use the passed player over the local one when both exist.